The scripted test scenes are missing pieces that the treehouse flow needs. Two paths cannot be covered today. The first is pressing the tick on avatar select and then checking that the hero wears the chosen head. The second is a returning player idling in the treehouse past the garbage timer, which should happen without exceptions. In the scene the avatar sets have no head mesh names, the hero models have no head renderers, and there is no info box three-line text, no orb HUD and no garbage pile. The scenes need enough of these for both flows to run cleanly.

The scene builder sets up the info box with only its box and text. It fills AvatarDefinition with two bare AvatarSets, one of them marked female, and neither has an m_headMeshName. It then wires the avatar section's nextSection to the start-game cutscene and nothing else. So when the tick button fires, AvatarDefinition has no heads to look up on the hero and nothing to switch on or off. A test that asks whether "HeadFemale" is active and "HeadMale" is not has nothing to find. The treehouse objects end at the craft material spawner and its spawn points, so any code that reaches for an orb HUD, a garbage pile, or the info box's three-line variant probably throws once the garbage timer comes due for a returning player.

I'll give the two sets head names, "HeadMale" and "HeadFemale". I'll add a small helper that adds one SkinnedMeshRenderer child per set, named after its head, to a given hero object. I'll apply it to both the game hero and a "CutsceneHero" child under the cutscene's animator, and assign those to avatar.TreehouseHero and avatar.CutsceneHero. Looping over m_avatarSets rather than writing the two names out keeps the scene in step if more sets are ever added. Hanging the cutscene hero off m_anim is probably fine for dressing, though I should check how the cutscene looks it up.

For the garbage path I'll add an OrbHUD with an Animator, since it likely animates on reveal. I'll add a GarbagePile with m_numberGarbageItems sized to three entries, matching the three colours, and two child objects each for blue, green and red. I'll also add the info box's m_InfoBoxThreeLine as a Text object. Two per colour is a guess at the minimum. I still need to check how GarbagePile indexes these arrays, so that an item count never runs past the objects it has.

The tests should pin two things. After the tick, the hero's "HeadFemale" child is active and "HeadMale" is not. For a returning player with hasPlayedGame and SelectedAvatarIdx saved, a tap plus about 2300 frames should leave the level in TreeHouseWalkOutside with a current garbage set and no logged exceptions. Alert.Hide now unpauses even without a callback, which matters for the alert test alongside this. I'll keep the new scene objects limited to what these flows touch.